Sheet layout spacing is written as bare millimetre numbers (8 mm between floor plans, 30 mm for elevation gaps) repeated across several placement routines. Tuning spacing means hunting down every copy, and they can drift apart. Each spacing value should be defined once and shared everywhere.

Today the floor-plan row measurement uses MmToFt(8.0) for the gap between views. The elevation packing uses MmToFt(30.0) for both the horizontal gap and the second-row gap. It sits next to values already read from ElevationVerticalGapPreferredMm and ElevationHorizontalGapMinMm. The same literals recur in the elevation grid builder, the paged elevation loop and the floor-plan row alignment code, so each layout path carries its own copy.

I'll add FloorPlanHorizontalGapMm, ElevationHorizontalGapPreferredMm and ElevationVerticalGapMinMm beside the existing constants. These should probably hold 8 and 30 so no sheet shifts. Then I'll replace every literal gap in all the layout files at once. If I changed only some, the measuring pass and the placing pass could disagree. A test should pin down that floor-plan and elevation placements stay the same as before, and that a changed constant reaches both measurement and placement.